The Nexus update page has two ways in: a list of update requests, or a single mod and file that it quietly turns into a one-item queue. That fallback is a second entry path to test and reason about. Every caller should pass an explicit queue, and the page should only run that queue.

Right now the NexusForm constructor assigns requests from queue, or, when queue is null, builds a one-element array of NexusUpdateRequest from the mod and file arguments. So the single-update case gets no separate handling from the form. It is a synthesized queue that only exists because some callers still pass mod and file. I want one path: requests is simply queue, and the doc comment drops the sentence about making a one-request queue.

I'm leaving the mod and file parameters in the signature for now rather than reshaping every call site at once. They become unused, which I should note or clean up later. The risk is a caller that still passes null for the queue, since requests would then be null and the form would probably fail once it starts the queue. I need to find every construction of NexusForm and make each one pass an explicit list. The test that drives the form changes to pass null for mod and file and a one-item queue. It should check that the refresh runs once and the installed version becomes 1.1.0. It should also check that the receipt written under State/nexus/receipts records fileId 1002, since that check no longer lives in the zip-import test.